Some of the item-handling code in PririRex.ItemClasses is needlessly awkward. There are temporaries declared far from where they are used and loop counters with unusual names. I want these spots tidied so they read like the rest of the codebase. Behaviour must stay exactly the same, and nothing new should be introduced.

In AddRandomCacheItems, a local Item newItem is declared before the loop. It is only used to pass the result of SelectRandomItem straight into AddCacheItem inside the null-slot check. Nothing else reads it, so I can call AddCacheItem(SelectRandomItem()) directly and drop the variable. The evaluation order stays the same: one random pick per empty slot found, then a break. The comment about fewer than HowMany items landing in a full cache still holds. DisposeDeadInventoryItems loops with a counter named num, and i matches the other loops here. The null check and the DyingFrame > 0 test stay exactly as they are.

I'm keeping this to pure renames and inlining rather than reworking the cache search, because the goal is readability without any change in behaviour. A test should confirm two things. First, AddRandomCacheItems still fills only null slots and stops when the cache is full. Second, DisposeDeadInventoryItems clears only the non-null entries whose DyingFrame is positive.